Two problems with favourite queries. First, a thread asking for the shared favourites manager can sometimes get one whose favourites have not finished loading yet, and so sees an empty or partial list. Second, when favourites are saved, a .fav file whose name differs only in letter case from one just written gets deleted as stale, and the user loses a favourite. Both need to stop happening.

The shared instance uses double-checked locking: an unlocked null check, then the lock, then a second check. Inside the lock the code assigns _sharedInstance right after constructing it and only then calls LoadFavorites. A thread that arrives during that window passes the unlocked check, sees a non-null instance, and uses it before its favourites are loaded. The fix is to build the manager in a local, load it, and assign the field last. I'm not changing the locking pattern itself or moving to Lazy<T>, because this is the smallest change that closes the window. Whether the field also needs volatile for memory ordering is something I should check. A test could hit the accessor from several threads and assert that every caller sees the loaded favourites, although that race is hard to reproduce reliably.

In the save routine, the clean-up loop skips non-.fav files and keeps any file whose name is in customFilesToSave, using List.Contains, which compares ordinally and is case-sensitive. On a case-insensitive file system, writing "Orders.fav" over an existing "orders.fav" keeps the old casing on disk. The lookup then misses, and the file that was just saved is deleted. Comparing with StringComparer.OrdinalIgnoreCase matches how the .fav extension check already treats case. The comment describing the loop needs to be updated to match. A test should save a favourite whose name differs only in case from a file already present and assert the file survives, while an unrelated C.fav is still deleted and notes.txt is left alone.